When a report item has no embedded data stream and the report is opened in edit mode, the designer never loads the report. The user gets an empty or stale designer. Edit mode should instead open the report from its file, so that file-based reports can be edited too.

Right now, after the "Loading Report..." status, the code calls repDesigner.LoadReport only when item.DataAsStream is non-null and edit is true. If the item has no stream, nothing is loaded, even in edit mode. The designer then keeps whatever state it had, and later the table list (when tableList is null) is read from that state. For file-backed items that means editing the wrong or an empty report. reportFile is already available here, and the designer has an overload that takes it, so I want the stream to take precedence and the file to be the fallback.

I'm adding an else-if on edit next to the existing stream check rather than restructuring into an outer "if (edit)". That way the non-edit path is left exactly as it is. I'm also updating the comment to describe the two sources.

One edge case still needs a look: reportFile being null or pointing to a missing file when there is no stream. Tests should cover four cases. With a stream in edit mode, the stream is loaded. With no stream in edit mode, reportFile is loaded. With no stream outside edit mode, nothing is loaded. Finally, the table list in the no-stream edit case should come from the loaded file.